Several test classes that drive the start through standard input each carry their own copy of the same work. Each one parses the world objects out of a `screen` print, keeps a private record type for them, has a float parser, and builds "wait, then screen" command sequences. The copies have already drifted. One drops the layer, one only takes `Role` lines, and one takes the wait as a float. Parsing a screen print and watching a run should live in one place in the shared host-run helpers, and every test should use them.

Today the shared HostRun helper only runs the process, splits output into screen blocks with Screens, and prepares saves. The parsing of each listed world object is left to the test classes, which match its name, layer, world position and screen position. PlayTests, AiModeTests and OnTheWayTests each repeat the same multiline regex, with small differences. One version skips the layer group, AiModeTests hard-codes `Role` at the start, and there are three Watch helpers with different signatures. A fix to the print format would need touching in every copy.

I'll give HostRun a World method that takes one screen block and returns a list of a shared Thing record. Thing carries name, layer, world X and Y, and screen Sx and Sy, and it sits at top level next to HostRun so all tests can name it. World parses floats with the invariant culture, as the copies already do. I'll also add Watch(steps, wait) taking the wait command as a string. Passing the whole command, like "wait 0.25", avoids formatting a float and fits every current caller.

The callers change along with it. PlayTests builds its Shots from Screens plus World, and its own Watch wraps the shared one with "wait 0.1". AiModeTests filters World's results to Name == "Role" and uses Thing in place of its Role record, so Followed still keys on Sx. OnTheWayTests drops its own Thing, which had no layer, so I need to check it never constructs Thing positionally. Its float-based Watch calls become string waits. The existing assertions in these suites are the test: they should still pass unchanged. That shows the shared regex matches the same lines as before, including negative coordinates.